In the CyvaTor COM interop declarations for the progress helper, callers have to pass every argument to Init, even when they only want to hand over the DTE object. They also have to build throwaway locals just to satisfy the by-reference parameters. The Max and Label arguments should be optional, defaulting to 0 and an empty string. This should match how the type library describes them, so managed callers can call Init(ref dte) the way script clients already can.

Right now the class method Init and its interface counterpart both carry explicit [In, Out] on all three parameters: the DTE reference, Max and Label. Every parameter is required. IncrementOnly and SetText also repeat [In, Out] on plain ref parameters. For a ref parameter, that is already the default in-out marshalling, so those attributes add nothing. They also disagree with the cleaner shape I'm giving the sibling wrappers. In those wrappers, Add, Show, the output-window Init, AddLine, AddTitle and ShowWarning are losing their redundant [In, Out] on the ref parameters that don't carry Optional, and Show drops it from its Optional OperationName as well. ShowWarning's DetailText is also becoming optional.

To make Max and Label optional, I'll mark them [Optional] with DefaultParameterValue(0) and DefaultParameterValue(""). Label keeps MarshalAs BStr, and DTEObject keeps MarshalAs Interface. I'm choosing attributes over C# "= value" defaults because the signature has to stay a ref extern that binds by DispId. The attribute form also mirrors what Show already does for OperationName.

Because the interface and the class must stay identical for COM dispatch, I'll make the same edit in both declarations. I'll also check any hand-written callers that currently create dummy Max or Label variables. Those can simplify, but they don't have to change.

A test should call Init with only the DTE reference and confirm that the COM side receives 0 and an empty string. A second check should pass explicit values and confirm they still arrive. IncrementOnly and SetText should keep round-tripping their ref values unchanged.